The check that decides whether a stiffener or an EPP sits on the outermost common girder, or on the first or last stringer, still reads the old section object. It uses that object's stiffener properties, strake list and start points, frame and height fields, and integer-cast enums. The rest of the modeler now works from the section data model, the typed strake coordinates and the project's typed ship type. Because of that, this check can disagree with what is drawn, or stop building. It should give the same answers from the current data model, so the height reduction and L-profile rejection stay correct.

Today both IsCommonStringerOrGirder (the stiffener variant) and IsCommonStringerOrGirderEPP get their inputs from CurrentSection. The template property comes from GetAllstiffenerProperty, matched on StiffenerPropertyId. The strakes come from GetAllstrakeInSection, matched on Strake_Id. The strake position comes from GetLongitudinalPosition(false, id, CurrentSection.StiffenerStartPoint or ProfileStartPoint). The outermost girder is ranked on EndFrame/StartFrame. Stringers are ranked on EndHeight/StartHeight. Member types and ship type are compared as ints. Neighbouring code such as DrawRegions has already moved to m_sectionDataModel and its StrakeList. It also reads ShipType.Value, and strakes there expose StrakeID, StartY/EndY and StartZ/EndZ as value wrappers. This routine is one of the places still tied to the old shape.

I'll port it instead of adding an adapter that rebuilds the old CurrentSection views. The data already lives in m_sectionDataModel. Keeping a second copy is how this logic drifts from what the regions and bulkhead outlines use. GetAllGirderStrakes and GetAllstringerStrake are shared with the bulkhead drawing, which already passes StrakeList and compares MemberType.Value against StrakeTypes directly. So these helpers need to drop their int casts anyway. For GetAllstringerStrake, the guard becomes m_sectionDataModel instead of CurrentSection.

The mapping is as follows. Stiffener properties come from m_sectionDataModel.StiffenersList, matched where p.ID.Value equals stiff.ID, and the rejection goes through StiffenerProfile.Reject_L_Profile. The longitudinal position for a stiffener comes from its RootPoint. For an EPP, it comes from m_eppList[eppId].StartPoint. If the id isn't in m_eppList I pass null. I still need to check that GetLongitudinalPosition returns an empty list for null, so the flag stays false and nothing throws. The "outermost" girder is now the one with the greatest max(StartY, EndY). The lowest stringer is the one with the smallest min(StartZ, EndZ), and the highest stringer is the one with the greatest max(StartZ, EndZ). The stable-sort tie behaviour of OrderByDescending is unchanged.

Ship type needs care. m_projectModel.ShipType.Value is probably nullable, since DrawRegions falls back with ?? ShipType.None. With a null value, "!= OilTanker" is true, so a girder end gets flagged. "== OilTanker" is false, so a stringer end does not. That matches treating an unknown type as a non-tanker. The ordering of TemplateProperty before the null check on stiff stays as it is, so a null stiff still throws at the lookup.

GetLongitudinalPosition now takes only a point. Its definition, and any other callers still passing (bool, id, startPoint), have to move to the single-argument form. The point-to-strake logic inside it needs a look to confirm it works from the data model's strakes. The old properties Strake_Id, EndFrame and EndHeight should have no remaining users once this and the sibling files are ported.

Tests should build a small StrakeList with girders whose Y extents differ. The one with the largest max(StartY, EndY) should be the only girder that sets the flag. On ties, the first in list order should win. For stringers, both the lowest-min-Z and highest-max-Z strakes should qualify, and a middle one should not. A single stringer counts as both first and last. Each case should run for an oil tanker, a non-tanker and a null ship type. For a tanker on a girder end, the flag should depend on whether m_stiffenerSpanRegion contains Frame_600. Whenever the stiffener variant sets the flag on those paths, it should also reject Frame_300 on the matched stiffener's profile. An EPP id missing from m_eppList should return false.